In the customer profile screen (Issue 25), gender and bill history do not behave reliably. Choosing Male while creating a customer should leave the form in New mode. The customer should be stored as 'M'. Picking that customer again should show Male in Modify mode, and changing the name and saving should keep 'M'. A customer loaded with any other gender should show Female, not a blank choice. A picked customer's bill should also appear in Visit Detail, and in Bill History it should show its item lines and the amount paid. Without this, staff save wrong genders and cannot review past purchases.

When a customer is picked, the profile form fills its fields through GETCUSTDETAIL and then sets rbtnCUSTM to put the form in Modify mode. A comment there says the order matters: rbtnM shares the form with the mode buttons, so checking it would clear rbtnCUSTM. So the gender and mode buttons act as one exclusive group. That means choosing Male while creating a customer probably knocks the form out of New mode, and saving then does the wrong thing. I need to check how the radio buttons are grouped and give gender and mode separate groups so each choice stands on its own. Once that is done, the comment about load order no longer holds, and I'll drop it.

GETCUSTDETAIL only sets rbtnM.Checked from whether Cust_Gender equals "M". If a male customer is showing and a female one is loaded, rbtnM is cleared but nothing checks rbtnF. Within its own group that leaves no gender selected. Setting rbtnF to the opposite of rbtnM makes every loaded row show exactly one gender. Any value other than "M", including empty, will show as Female. That matches the current test, which treats only "M" as male.

The bill side is separate. Visit Detail (the third tab, dataGridView4) should list the picked customer's bills by Bill_No. Bill History (the fourth tab) lets you pick a bill in listBill, which should fill dataGridView1 with the item lines and put the paid amount in label45. I still need to trace what the selection change does today and why a picked customer's bill lines or paid total fail to show, probably in the query or the binding behind listBill. That fix sits outside the form code above.

The tests should pin down the whole round trip. Create a customer, tick rbtnM, and check that rbtnCUSTN is still checked. Save, and confirm Cust_Gender is 'M' in APOS_Customer. Pick the customer again and check that both rbtnM and rbtnCUSTM are checked. Modify the name and confirm the row reads "ARUN K DAS M". For bills, save bill B25 with two TEA at 21 for customer C90001. It should show in Visit Detail, give the line "TEA TEA 21.00 2.00 42.00", and show 42.00 in label45.